The stage tests only pass because the shared stage-start helper pins the random seed to a fixed value first. Anything that changes how random numbers are drawn breaks them, and the tests only ever check one fixed sequence of enemies and shots. The tests should pass whatever the random outcome. The pause test in particular needs work. It should check that pausing freezes an enemy, that resuming lets the enemy carry on with what it was doing rather than restart or open fire again, and that quitting saves whatever lives and score the player has at that moment.

Right now the stage-start helper sets UnityEngine.Random.seed to 1 before GameTest.StartStage. The pause test relies on that. It runs a fixed Entry + 1f, takes Enemy.ActiveEnemies[0] without checking what kind of enemy it is, and after resuming only asserts that the position changed. At the end it expects exactly 4 saved lives, which assumes the player was never hit. All of that holds only for the one seeded sequence. Without the seed, the first active enemy could be anything, and the player could lose a life before quitting.

I'll drop the seed and make the pause test choose its subject by behaviour. I'll use RunUntil, with up to 15 as the limit, to wait for an enemy that has an EnemyWarpController and whose x is more than 40 past its StayPoint.x. Such an enemy is on its way out and done firing, so its direction of travel after resuming is predictable. After Resume I'll wait until TimeManager.IsGlobalPause clears, step one frame, and assert that its x has grown past the paused position. That is stronger than "it moved". I'll also assert that no BulletBasic is within 60 of it, which catches a resume that restarts the enemy's firing phase.

Other cases follow from the randomness. The player may be hit during the longer wait, so I'll start with 5 lives, probably to keep a bad run from ending the stage. Next to the score, I'll read Player.Live just before confirming the quit and compare the saved CurrentLife against that value instead of a constant. Other tests that leaned on the seed also need a look. The pickup test also has to cope with both pickups reaching the ship in the same frame. Every remaining assertion should hold for any random draw.